When the configured base address ends with a slash (for example a server root such as "http://host:port/"), the generated service endpoints contain a doubled slash before "/Services/...". Endpoint addresses should come out clean whether or not the base address has a trailing slash.

Right now GetEndpoint builds the URL from the scheme, the authority, baseUri.LocalPath and servicePath. Every servicePath starts with "/". For a bare host, LocalPath is "/". So the result is "http://host:port//Services/...", and Uri keeps that double slash. The same concatenation is repeated in CheckCredentials in the factory, so that code needs the same fix. I'll trim the trailing '/' from LocalPath instead of stripping the leading slash from each service path. That keeps the service paths as they are and works for nested base paths too. A base that already has no trailing slash is unaffected. While I'm here, I'll move the assignment of AdminSettings.Default.BaseAddress after the new Uri(newBaseAddress) call. That way a malformed address throws before the setting is overwritten.

A test should set a base address with a trailing slash, such as "http://127.0.0.1:8081/". It should then assert that the TaulesBase endpoint comes out as "http://127.0.0.1:8081/Services/TaulesBase.svc/TaulesBase", with a single slash.